Some of the settings-loading and date-parsing code is written in a needlessly clumsy style. The int.TryParse results are thrown away through explicit discard assignments, and the folder text box's Enabled state is set with a redundant conditional. This should be tidied into plainer, more idiomatic C# so it reads more easily, without changing how settings, dates or folder boxes behave.

Today, in the key parser and the date setter, every int.TryParse call is prefixed with "_ =" to discard its bool result. The defaults do not stay in place even though the variables are pre-initialised: k to 0, nyy to 2025, nmm and ndd to 1. One detail to keep in mind is that the out parameter is written to 0 when parsing fails, so the fallback really comes from that, not from the initial values. My cleanup keeps this exactly as it is. In the loop, Enabled is set with "(s_DF_SelFolder == ii) ? false : true", which is just the inequality s_DF_SelFolder != ii.

Calling TryParse as a plain statement is the lighter option. The discard adds nothing here, and I am choosing not to branch on the bool, because that would change behaviour. I also need to check that no analyzer rule in the project requires the discards. If existing tests cover setting parsing and the date picker, they should pass unchanged, including non-numeric index fields and the selected folder's box being disabled.